The click-and-hold component fires its hold event even when the user lets go early. A press starts the timer, but releasing the pointer never stops it, so a quick tap still triggers the hold action after the delay. Releasing before the hold duration should cancel it.

Right now ClickHoldHandler only implements IPointerDownHandler. OnPointerDown resets _holdTime to zero and sets _holding to true. Nothing ever clears _holding on release. The doc comment admits this: without a pointer-up handler, releasing does not stop the count. Update probably adds elapsed time while _holding is true and fires once _holdTime reaches HoldTriggerDuration, so a short tap still ends in the event. The fix is to also implement IPointerUpHandler and set _holding to false in OnPointerUp. This matches the existing flag-based design, where Update already gates on _holding. I also need to update the summary so it says that releasing stops the count.

There is an edge case I need to check. If the pointer leaves the object while pressed, Unity still sends pointer-up to the original press target, so release is covered. Dragging off without releasing keeps the count going, and I am not changing that here. I should also check whether Update resets _holding after firing. A test should press, release before HoldTriggerDuration, and assert that the event never fires. A second test should hold past the duration and confirm that it still fires.